Live points on a trail are being counted wrongly in three ways. At a normal frame rate a single frame earns less than one point, and that is dropped, so holding a trail at 60 frames a second can earn nothing. Every start marker in the level adds points while the player is on a trail, not only the marker that began it, so a later trail's marker inflates the score. When the button is released, points for that same frame are still added after the reset. Live points should build up correctly at any frame rate, come only from the current trail, and stay at zero after a release.

Right now ComputeLivePoints multiplies PointsPerSecond by the frame duration and truncates to int. At 50 points per second over 0.016 s that is 0.8, which becomes 0, so short frames earn nothing. I want to carry the leftover fraction on the instance. Each call adds the stored fraction to the new product, keeps the new fractional part, and returns the whole part, so the fractions add up to a full point once they reach 1. I am keeping integer LivePoints on the player rather than making it a float, because the HUD shows it as text like "2x 125" and the final score is a whole multiple of it.

The update also runs on every marker instance, and its only check is that the player is enabled and OnTrail is true. So every start marker in the level adds its own share each frame. OnTrail is one shared flag, so I need to know which marker started the trail. I will keep a static reference to that marker, set where the marker succeeds and OnTrail is set to true. The update then also requires that reference to be this marker. A static is probably enough because only one player is ever on one trail at a time. On release the code resets LivePoints to 0 and then falls through to add this frame's points. I will return right after the reset. One thing still needs a look: the fraction is never cleared, so a retry or a new trail on the same marker may start with a small carried remainder.

The test should put a second start marker further along the level, hold the first trail, and check that LivePoints reaches 100 and then 125 after five 0.1 s frames. It should then play about half a second at normal frame rate and check that the total lands at 149 or 150. Holding to the end should give Points equal to twice the final live value.